The "AdminAccessForAll" config override in this update path doesn't behave as intended. It should let a user edit records that someone else created. Today a user who has no config entry is not sent through the usual admin/ownership check. Edits by someone other than the creator should go through that check unless an override entry actually exists.

When O.UpdatedBy differs from the creator, the code loads configList through DTO.Config for the 'AdminAccessForAll' entry. It only falls into the UserData permission lookup when configList is null. DTO.Config probably returns an empty list when nothing matches rather than null. If so, a user with no override never gets the admin check, and an empty result reads the same as "configured." The same pattern appears across many sibling services, some with the inverted test that returns early when the list is not null.

The fix is to treat null and empty the same, so the UserData branch runs when configList is null or has zero items. Changing DTO.Config to return null would be tempting, but other callers may rely on getting an empty list, so I'll keep the guard local and apply it consistently in each service. Tests should pin down three cases: an empty config result reaches the UserData check, a non-empty one skips it, and null still reaches it.